The user explorer has three problems. Closing it asks whether to discard unsaved changes, although every change is written at once and there is nothing to discard. After an insert, modify or remove dialog, the tree should go back to the node the user had selected, but that selection is lost. And pressing Remove or Modify before any row of the list is active does not simply do nothing. Closing should not ask that question, the previous node should be selected again when it still exists, and both buttons should quietly ignore the press until a row is active.

In the constructor, the comment says the form is put in browsing mode, but `ChangeControlMode` is called with `ObjectStatus.OBJECT_STATUS_EDITING`. The base form treats an edit mode as pending work, so closing the explorer probably raises the "close without saving?" prompt. Nothing in the explorer is held back for a later save, so the mode should be browsing, matching the comment. I'll also extend the comment to say why: changes are written immediately. I still need to confirm that the enum member I pass is the base form's browsing value.

After each dialog, the handlers clone `TreeView.SelectedNode`, call `RefreshAll(True)`, and then assign the clone back to `SelectedNode`. A clone is a detached node that belongs to no tree. Assigning it cannot point at the rebuilt node, so the selection either stays wherever `RefreshAll` left it or ends up on something outside the tree. The clone still carries the `Name`, so I can search the rebuilt nodes with `TreeView.Nodes.Find(name, True)` and select the first match. If the node is gone, for example after a remove, I'll keep the current `SelectedNode` rather than assign Nothing. This has to be done in all three places: the insert path and both the remove and modify handlers.

`tsBtnRemove_Click` and the modify handler act on the grid's active row. When no row is active, they probably dereference Nothing further down. An early `Exit Sub` when `BrivobexBaseGrid.Grid.ActiveRow Is Nothing`, placed before the `Select Case` on `enumCENT`, covers every centric view at once. I prefer that to adding a guard to each case branch. Disabling the buttons would also work, but it would need tracking of row activation, which the handlers do not need.

Tests should check several things. Clicking Remove and Modify with no active row does nothing and opens no dialog. After a role is modified, the selected node's `Name` equals the member's SysRef, and its `TreeView` is not Nothing, which proves it is attached to the tree. Since closing no longer prompts, any existing test that relied on answering that prompt needs a look. The duplicate-name insert scenario may also need adjusting now that the dialog flow there is driven differently.